The date textbox control always rejects out-of-range dates on leaving the field, even when the CheckRanger option is off, so turning that option off has no effect. Separately, when a user types only a year, the control pops up a message box with today's day and month plus that year instead of filling that date into the field. Both should behave as users expect.

In the validation path, after the text is normalised from m_sDateToString, the code compares m_dtValue against m_dtRangerMin and m_dtRangerMax unconditionally, shows the Vietnamese "invalid date" message and sets e.Cancel. The CheckRanger setting, backed by m_fCheckRanger, is never consulted there, so the property is meaningless. I'll guard the range comparison with m_fCheckRanger so the message and cancellation happen only when range checking is enabled. When it's off, validation proceeds as if the date were in range. I should look at what m_fCheckRanger defaults to elsewhere, because with a default of false, existing forms that relied on the check would stop getting it.

The second spot, inside the try block that handles a bare year, builds "dd/MM/Year" from DateTime.Now and passes it to MessageBox.Show. That looks like leftover debugging. The intent is clearly to complete the date, so I'll assign the string to this.Text and keep the existing catch. Setting Text may trigger the control's own text-change handling, which still needs a look for re-entrancy. Tests should pin down three things. A year-only entry yields today's day and month with that year in Text. An out-of-range date is rejected only when CheckRanger is true. An out-of-range date is accepted without a message when it is false.